Opening the company details page can leave the user stuck. If the company details cannot be fetched, or come back empty, the loading indicator never goes away and nothing explains why. A missing or malformed company logo address can also break the page. When details fail to load, the user should get a clear message, with the error, and then be returned to where they were. A bad logo address should simply mean no logo.

Right now the details load calls StartLoadingPage and then GetCompanyDetailsV1. If data.Errored is set or Payload is null, it returns without doing anything else, so StopLoadingPage never runs and the modal stays open with unchanged content. I want that branch to stop the loading page first, then show a "Message" alert that says the company details could not be loaded and includes data.Exception, and then PopModalAsync. The order matters: the spinner has to be gone before the alert appears, and the pop should happen only after the user dismisses it. A test should start the server, run a lender search, restart the server so the token is no longer known, and tap "Company Details". It should then assert the alert text, including "Unknown company token", and check that pressing OK lands back on SearchResultsPage.

The logo path uses new Uri(model.CompanyLogoPath), which throws when the path is null or not absolute. Wrapping that in a try/catch would be clumsier than Uri.TryCreate with UriKind.Absolute. I also reject IsFile, because a file path is not something GetImageAsync should fetch. If the address is rejected, the stream is null and the ImageSource is null, so FromStream never hands out a null stream. The Image control is still created either way.